The filter form's close handler is still named TreeForm_FormClosed. The name looks carried over from another form, and the explorer form has the same leftover. Each form's handler should be named after its own form, so readers and searches are not misled. Behaviour must stay the same: closing only hides the form.

In the filter form's constructor, FormClosed is wired to a private method called TreeForm_FormClosed, and that method just calls this.Hide(). The name does not match the class it lives in. The same name turns up in the explorer form, whose two constructors both subscribe it. With the same name in several forms, a search for the handler or a stack trace is ambiguous, and readers may think the forms share one handler.

I'll rename the method in this file to FilterForm_FormClosed and update the single subscription in the constructor, keeping the body exactly as it is. The alternative the code suggests, one shared helper, would add coupling for a single Hide call, so a per-form rename is simpler. In the explorer form I'll rename it to ExplorerFormNORMETOR_FormClosed, an unclear suffix I'll keep as the class uses it, and update both constructor subscriptions there. The handler is private, but I still need to check designer files for references to the old name. A test only needs to confirm that closing still hides the form instead of disposing it.